The valve KVs panel, pnlValveKVs, should be usable wherever the products UI hosts its model-specific panels, driven the same way as the other panels there. Today its UpdateUnits and Update routines are not tied to that shared panel contract, so a host that works through the contract cannot change the panel's units or reload it. Also, the reference to the solid line type in the chart code should be unambiguous so the file compiles.

At present, pnlValveKVs.Update implements IPanelWithVdraw.UpdateEnvironment. UpdateUnits, which stores the units and re-localizes, implements nothing. Update exits until a ValveKVs is set, then reloads controls and the chart. I want the panel to take part in VelmeMex.Products.UI.IModelSpecificPanel instead. So UpdateUnits becomes that interface's UpdateUnits, and Update becomes its Update. That drops the IPanelWithVdraw.UpdateEnvironment binding. I still need to check the class's Implements clause, and whether anything calls the panel through IPanelWithVdraw. The comment saying this Update hides Control.Update still holds, because the method name stays the same. The early exit when _valveKVs is Nothing matters here: a host may call Update through the interface before any valve is assigned.

In the chart code, the line type is written as the bare Constants.LineTypes.SolidLine. I qualify it as Drawings.Constants.LineTypes.SolidLine. With VectorDraw and other namespaces in scope, the bare Constants probably resolves ambiguously or to the wrong type. A test should cast the panel to IModelSpecificPanel and check three things. UpdateUnits should change _units and re-localize. Update with no valve should do nothing. Update with a valve should draw red solid turn polylines that carry their labels.